The agent facade in ServerBLL still imports the bare Entity namespace and takes and returns EntityYbAgent. The entity library now lives under the garsavan namespace, and the agent entity there is EntYbAgent. The data layer and the other facades (YbYouA, GarsaVan) are moving the same way. Until this facade follows, the business layer cannot compile against the current entities. Callers of the agent facade should keep the same operations, names and behaviour, just typed with the current agent entity.

Right now the agent facade is a thin static pass-through. AddYbAgent, DeleteYbAgent, ModifyYbAgent, GetAllYbAgents and GetYbAgentById each forward to YbAgentService, and all but the void DeleteYbAgent and ModifyYbAgent return its result unchanged. All of them are typed on EntityYbAgent from the plain Entity namespace. The service is being retyped to EntYbAgent under garsavan.Entity. With that, the facade's signatures no longer match, and the old type name probably stops resolving at all.

The fix is to point the using directive at garsavan.Entity and swap EntityYbAgent for EntYbAgent in every parameter and return type, including the IList<EntYbAgent> from GetAllYbAgents. I'm keeping the SqlServerDAL using and the static forwarding as they are. The new IYbAgentDAL interface under garsavan.IDAL suggests an instance-based DAL, but wiring the facade to it would change how callers reach the data layer. That is a separate step. This one is only about tracking the renamed type. The GetYbAgentById lookup keeps returning whatever the service gives for an unknown id. The service returns null when no row matches, and the facade still passes that through.

Elsewhere, the service now reads UserTypeID directly instead of going through UserType.TypeID. Any caller that builds an agent by filling UserType needs a look. Callers declaring EntityYbAgent variables also have to be updated. A test should create an EntYbAgent, then add, fetch by id, modify and delete it through the facade. It should check that the values round-trip and that an unknown id yields null.